Several multiplayer problems need fixing together. When a player joins, their build right shows up as a loose "PlayerN" entry among the room's custom properties instead of staying inside the build-rights table. Any client in a room, not just the host, can take away my right to build or ban me. A non-host client also sends build-rights messages to newcomers itself. And a remote character that has no name label throws errors every frame while it moves. Build rights should live only in the rights table. Only the master client's commands should count. Unlabelled characters should move quietly.

Today `OnPhotonPlayerConnected`, the player-left handler and `BanPanel` all call `PhotonNetwork.room.SetCustomProperties` with the rights table itself. Photon merges its keys straight into the room properties, so "Player2" lands at the top level next to "PlayersIsBuild". I'll always wrap the table under the "PlayersIsBuild" key. The tests then assert that the nested entry is "False" and that the room has no top-level "Player2".

The `SetCanBuild`, `ChangeCanBuild` and `Ban` RPC handlers take at most their value and act on whoever called them. I'll add a `PhotonMessageInfo` parameter and return early unless `info.sender` is `PhotonNetwork.masterClient`. I prefer this over checking the sender against a stored host name, because masterClient follows Photon's own idea of who is host. There is a second half to this. `OnPhotonPlayerConnected` runs on every client, so a non-host client would also compute rights and send `SetCanBuild` to the newcomer. It needs an `isMasterClient` guard. The test joins Bob's room, lets Carl join and fire all three RPCs, and then asserts three things: nothing was "sent to Carl", `canBuild` stays true, and the room is still there. Bob's Ban must still work afterwards.

In `NetworkCharacter`, the remote branch of the update sets `_nameUnit.Position` without a null check. A character with no owner label therefore throws `NullReferenceException` every frame. I'll guard that line. I'll also remove the label from `PlayersNamePanel` in `OnDestroy`, so departed characters don't leave stale names behind. The new test instantiates the "Knight v1.2" prefab directly in Bob's room, waits a second, and checks two things: the output has no `NullReferenceException`, and the names panel still holds only Bob.